The large-texture drawing path has no test coverage for its edge behaviour. It should reject triangles it cannot texture: ones that are tilted out of the flat plane, and ones that reach past the end of the loaded image. It should keep a triangle that sits inside one band of the texture as a single piece. And it should draw with an already-loaded texture when one is supplied. A regression test should pin these down.

LargeTexture loads an image with a scale factor and probably splits it into horizontal bands. CreateTexturedTriangles cuts an input triangle into textured pieces against those bands, and Render issues draw calls through the Device. I want a test that fixes the contract rather than changing the code. I load a 100×300 white image at scale 1 with an identity matrix. One triangle has a vertex with a nonzero z, so it is tilted. Another extends to y 350, past the 300-pixel height. Both should throw Exception. Since Assert.Throws matches the exact type, this holds only if the code throws a plain Exception and not a subclass; that still needs a look.

A triangle spanning y 260 to 290 should produce exactly one piece. That assumes the band boundaries put that range inside one band, which I should confirm against the band size. Finally I set PreloadedTexture to a TextureHandle wrapping a small managed texture and call Render. I then check that the device recorded a single draw call and that it used that exact texture instance. This relies on the test Device exposing DrawCalls.